The watermark text chosen in the insert-page dialog does not come out as readable text in the written PDF. Whatever the user types should end up in the page content so the watermark can be seen and read back, whatever font is picked.

Right now the settings dialog builds mainForm.fontChinese in two places: once when it loads, after LoadSettings, and again in btnOk_Click just before SaveSettings. Both calls use FontFactory.GetFont(cboWaterFont.Text, "Unicode", false). "Unicode" is probably not an encoding that iTextSharp knows, so the font likely fails to load or falls back to something that cannot encode the typed text. The watermark then never reaches the page as a readable string. I will pass BaseFont.IDENTITY_H instead. It is the usual encoding for TrueType and CJK fonts and should cover any characters the user enters.

Both call sites need the same fix. Otherwise the form would behave one way on open and another after OK. A test should run the insert dialog with chkAddWater checked and a plain ASCII string such as "INSERTMARK", write the page, and assert that the page content contains "(INSERTMARK)Tj". With IDENTITY_H the text may be written as glyph IDs rather than a literal string, so I still need to check that this assertion holds for the font the test uses.